The OpenMath-to-MathML writer classes inherit from a base class with unreadable names: LC, with its render method qD, its child accessor us, and its row-wrapping helper aE. Maintainers cannot tell what these do without tracing them. The base, its render entry point, its argument accessor and its row-wrapping helper should carry descriptive names, and every writer should use them.

Every writer, such as the codomain writer here, subclasses LC and overrides qD(TJ). It reads its children through us() and recurses by casting a child to LC and calling qD on it. Writers like BE, KD and FG also finish through aE. None of these names says what it does. I plan to rename the base to OpenMathWriter, qD to toMathML, us to getArguments, and aE to wrapInRow. A shim that keeps the old names alongside the new ones would only drag the obscure names forward, so I am doing a straight rename instead.

This is a pure rename, and behaviour must not change. The codomain writer still emits "codomain()" with empty parentheses when it has no children, and it still passes qK(1, false) to its argument. Because the rename touches a base class, every subclass and every caller of qD must move together, or the overrides stop compiling. Helpers such as WJ, AQ, Eba and TJ keep their names for now. Existing rendering tests should pass without edits, with output that matches byte for byte, including the empty-argument case.